The flag that decides whether PLC read failures get written to the alarm monitor log is called ne5k5Y73K4. The name means nothing, so anyone reading the Omron FINS, Omron HostLink or Siemens read paths cannot tell what the check guards without tracing it back. The field should get a descriptive name that says it turns monitor-log writing on and off. Behaviour must stay exactly as it is: the same condition, the same default of 0, and the same log messages.

Today every read helper in this file uses ne5k5Y73K4 == 1 to decide whether to call MesMonitorLog.WriteLog with an Alarm entry. These helpers cover the op-based and IP-based Omron FINS reads and the IP-based Omron HostLink read. The check runs when the connection lookup through OpSeekConn or IpSeekConn returns null, and again when the read leaves buffer null. The flag only gates that diagnostic write. The surrounding failure handling runs either way. The DeviceNetDriver constructor sets the field to 0, so logging is off unless something sets it to 1. Nothing is broken here. The only need is readability: the identifier is opaque, and the comments in the sibling files have to explain the flag in some of the places it appears.

I am renaming the field to isWriteMonitorLog rather than changing it to a bool. A bool would be a type change with wider effects. Whatever assigns the 1 probably does so from configuration, and an int compared with == 1 treats any other value as "off", which a bool conversion could quietly change. Keeping the int and the == 1 comparison keeps behaviour identical.

This is a partial class spread over several files. The rename therefore has to land together in the declaration, the constructor initialiser, these Omron reads, the other Omron FINS files, and the Siemens S7 group and block reads, including the comment that mentions the old name. I still need to search the rest of the solution for any other reference, such as a config loader or a reflection-based setter that uses the name as a string, because the compiler would not catch that. For testing, a build proves that no reference was missed. A simple check with a null connection should confirm that an alarm is logged only when the flag is 1, and that nothing is logged at the default of 0.